The ticket repository, along with the sale, refund and online-user code beside it, still opens the sync database through the old `melbefen_sistemaventasSyncContext`. The cloud sync database now lives under the `melranexc` account, so ticket queries, inserts and updates from the tills need to go there. If they don't, ticket sync keeps using the retired database. Only the target database should change. Behaviour, filtering by business, and error handling stay as they are.

Every method in the ticket repository creates its own context in a `using` block: `ConsultarTickets`, the single-ticket lookup, the two add paths and the update. The `ConsultarTickets` query filters `Tickets` by `IdNegocio == idNegocioOnline`. Each of these methods names `melbefen_sistemaventasSyncContext` directly, so the database target is fixed by the class name. The connection string lives in that class's `OnConfiguring`, which only applies when `IsConfigured` is false. Nothing injects options here, so moving to the new sync database means pointing these call sites at the new `melranexc_sistemaventasSyncContext`.

One alternative is to keep the old class name and only edit its connection string. That would be a smaller edit, but the name would then mislead anyone reading the code. Injecting a context factory would be cleaner, but it would rework every repository, and this change is only meant to move the database. So I swap the type name at each `using` and leave the query, add, save and error-handling logic alone. The new context needs the same DbSets used here and in the sibling files: `Tickets`, `Ventas`, `Reembolsos`, `Usuarios` and `NegocioUsuarios`. The same swap has to be made in the sale, refund and user code, and I still need to search the project for any other reference to the old name.

A test should check that `ConsultarTickets` returns only tickets whose `IdNegocio` matches the business id passed in, and that an added ticket can be read back through the new context.